The thermal imaging plugin's view model no longer builds against the renamed temperature-unit setting names, and the bare name `Marker` has become ambiguous. Markers created while the user's chosen unit is Kelvin should still get the camera's default unit.

Right now the marker setup reads `_settingsManager.SpecifiedTemparatureUnit`. Celsius maps to `TU_CELSIUS`, and `TemparatureUnit.Default` maps to `TU_DEFAULT`. The settings enum now uses descriptive member names; elsewhere `Cel` has become `Celsius`. The member that stood for the default scale is probably now `Kelvin`, so the comparison against `Default` has to follow it. `TU_DEFAULT` itself stays as the protocol value, since that enum belongs to the camera buffers, not to us. Kelvin is probably the unit the raw default represents, so the mapping keeps its meaning.

`Marker` probably now resolves to more than one type through the usings. A sibling view model aliases it to `ZenmeRex.ModelEntities.ThermalImaging.Plugin.Markers.Marker`, and I use the same alias here rather than qualifying every use, so the files read the same way. A test should pin down two things: the Kelvin setting yields `TU_DEFAULT`, and Celsius still yields `TU_CELSIUS`.